The monitor's server flow tree no longer lines up with the shared enum names for environment flags, return codes, control-node types and common icons. It still uses the older member names, while the rest of the solution, including the Monitor and Designer startup code, uses the current ones. As a result this view does not build against the shared definitions, and nothing else in the solution can be shipped until it does. Bring this view in line with the current names so it builds again. It should keep requesting flow lists in the monitoring environment, show application and flow nodes with the proper icons, and keep its context-menu icons.

This view builds a tree of applications and flows for a selected server node. The background worker fills CommInfo.mSendInfo1201 with flowid and appid set to zero, so that every flow on the server is returned in flowsinfo. It sets envflag to EDataEnvFlag.MONITOR, runs MAdapter1201 and passes flowsinfo on as the result when XYM equals ERetCode.OK. Before that, the handler returns early unless mSvrNode.CtlNodeType is ECtlNodeType.SERV. The tree items use the Projects and Flow_2 icons, and the context menu uses Expand, Collapse and Full.

The shared enums use different member names now. The Monitor splash screen already compares XYM with ERetCode.success, filters on ECtlNodeType.cntServer and sends EDataEnvFlag.work. The Designer startup uses cntServer and ERetCode.success too, and the Designer flow tree uses ECommonICON.BMResourceNodeFlow for flow items. The members this file refers to no longer match that vocabulary, so the file has to move to the current names.

The mapping follows from how the other callers use the new names. The monitoring environment flag becomes EDataEnvFlag.work, the same flag the Monitor splash sends for its 1201 request. I keep the "监控环境" comment because the meaning has not changed. A successful reply becomes ERetCode.success. The server-node guard becomes ECtlNodeType.cntServer, which is what both startup screens now test for server nodes. For the icons, application nodes get BMResourceNodeApp, flow nodes get BMResourceNodeFlow to match the Designer tree, and the expand and collapse menu items get BMResourceExpand and BMResourceCollapse. I am not redesigning anything here; I only pick the member that carries the same meaning, so behaviour stays as it is.

There is one quirk I want to keep. Before this change, "展开所有节点" and "收缩所有节点" both used ECommonICON.Full. I give both ToBig, so the two items still share one icon as before. Finding a separate collapse-all icon belongs in another change. The early returns also stay as they are: a null or non-server mSvrNode still produces no request, and a reply other than success still leaves e.Result unset. The Run(false) call and the zeroed flowid and appid are unchanged.

Other files in the solution are being moved to the same names, and the ones I know about already use the new spellings. Anything else that still uses the old ECommonICON, ERetCode, ECtlNodeType or EDataEnvFlag members will fail the same way and needs a look, such as other views that call MAdapter1201 or use the Projects and Flow_2 icons. I should also check that BMResourceNodeApp, BMResourceExpand, BMResourceCollapse and ToBig all resolve to real images in SImageManager. A missing image would not show up at compile time; it would only show as a blank icon.

A test should check that the view compiles against the shared enums. It should also check that selecting a node whose CtlNodeType is cntServer sends a 1201 request with envflag work and flowid and appid of zero, that a success reply fills the tree with one application item per app and its flow items beneath it, and that a node of any other type sends no request. A manual check of the context menu should confirm that all four entries show icons and still expand and collapse the tree.